In the bolt connection favorite control, the config name is read and written through accessors on the variables object that are simply called A, the same name used for several unrelated setters. This makes the code hard to follow and easy to get wrong. The config name should be read and written through clearly named accessors, with behavior unchanged.

Right now the favorite loads its ConfigName from ceVars.A() and writes it back with vars.A(this.ConfigName). On the write side, vars.A is also used for Gewinde and Type, so which field a call touches depends only on argument types and overload resolution. If ConfigName and another field share a type, the intent is unclear and a wrong mapping could slip through unnoticed. The getters for the other fields, such as B, b and p, are just as opaque, but I am keeping this change to the config name so it stays small and easy to review.

I will rename the config-name pair on the variables type to GetConfigName and SetConfigName and update both call sites here. Every other caller of those two overloads has to move over too, so I need to find them across the project. Overloads of A that are not about the config name stay as they are. A test should check that a config name loaded from a variables object survives a save and load unchanged, and that Gewinde and Type still round-trip correctly.